Some local variable names in the Revit-to-GFC export UI code are misleading or cryptic. In the failure-preprocessing handler, the names are an `m_` prefix on a local, `fMA`, and `x`, so the code is hard to follow. In the test-statistics block, values that hold counts are named as times, and the elapsed export duration is called `preventModificationTime`, so a reader can mistake what is passed to the Excel timing report. I want these names to say what each value actually holds. Behaviour must not change: same calls, same arguments, same order.

The failure handler gets a FailuresAccessor from the event and keeps it in a local named `m_FailureAccessor`. That prefix usually marks a field, which is wrong for a local. The message list is `fMA` and the loop variable is `x`. The logic is simple. If there are fewer than one message, it sets Continue and returns. Otherwise it switches on each message's severity: warnings trigger DeleteAllWarnings, and errors go to ResolveFailure. The names make this harder to read than it needs to be, so I'll use `failuresAccessor`, `failureMessages` and `message`.

The statistics block is worse, because its names are actively wrong. `preventModificationTime` holds elapsed milliseconds since `gfcModelExport.startTime`, and the existing comment says that covers both exports and the analysis. So `exportTime` fits. `gldTime` is a sum of values from GLDElementStatistics, which is an element count, not a time. `gfaTime` is the `Total.Count` of the ModelCheck export result, also a count. I'll rename these to `gldCount` and `gfaCount`. The ExportTimeExcel call keeps the same arguments in the same positions; only the local names change. I'd still like to check ExportTimeExcel's parameter names to confirm they expect counts. If they say "time" too, that's a separate inconsistency, and I won't touch it here.

I'm only renaming locals, and not restructuring anything nearby. Moving the DeleteAllWarnings call out of the loop, for example, is tempting, since one warning already clears all of them. But that would change behaviour, and the surrounding comment documents the current approach. The lambda parameter `e` inside the Sum call shadows nothing problematic in that scope, so I'll leave it.

Every renamed identifier is a local, so no other file needs to change. A test doesn't really apply to a pure rename. The check is that the project builds and that the exported timing spreadsheet still gets the same three values in the same columns.